The menu title reads the same in every app. The Lorrenix app should show its own phonics-oriented title ("Choose a sound") while Voca keeps "Choose a game", so each app's home screen describes what it actually offers.

Right now `menu()` builds the title with `text(root, "TxtTitle", "txt-menu-title")`, so the title's NorvovelText always resolves the generic key, whichever app is running. I don't want a separate menu per app or a branch inside `menu()` on the current app. I'd rather attach the existing OverrideNorvovelText behaviour to the title's GameObject. I point its `txtComponent` at the NorvovelText that `text()` just created, and give it a single OverrideNorvovelTextValue that maps LORRENIX to "txt-menu-title-phonics". Other apps fall through to the default key. I set the private fields through `Host.set`, just as a serialized scene would.

The new localization key probably still needs adding to the string tables. The override also has to take effect after the text first resolves, which is likely why the test waits past startup. A theory should start each app unlocked, run the engine briefly, and assert TxtTitle reads "Choose a game" for VOCA and "Choose a sound" for LORRENIX.